The content-stream tokenizer's method that decodes PDF name tokens is called CloneNetwork. The name says nothing about what the method does, which makes the tokenizer hard to read and maintain. It should get a name that describes decoding a name token, and its behavior should stay the same.

CloneNetwork reads name bytes into a buffer and returns how many it decoded. It turns a '#' followed by two hex digits into one byte, so "#41" becomes 0x41. Its doc comment says this, but the name has nothing to do with it, and it is unclear why it was named that way. I find two callers in this file. In the '/' branch of the tokenizer, the slash is already consumed and the result is tagged outputHeader. In the bare-word branch, the stream seeks back one byte first, and MatchKeyword then classifies the bytes.

I am renaming the method to ReadName and updating both callers. The signature, the body and the internal visibility stay the same. Because it is internal, other files in the assembly might call it under the old name. I still need to search the project for that, and for any reflection or string reference. No new tests are needed. The existing tokenizer tests for names with '#' escapes, and for keyword matching through the bare-word path, should pass unchanged.